In ButtonAdjacencyPuzzle.load, the counts read from the save stream are held in locals named num, num2 and num3. These names say nothing about which section each count belongs to. That makes the deserialization hard to follow and easy to break when someone changes the save format. Behaviour must stay exactly the same.

The load method reads three Int32 counts, each with -1 meaning an absent section. The first drives how many entries go into the existing buttons array. The second only gates reading the adjacency values back into an already-shaped jagged structure and does not size it. The third drives how many booleans go into selections. Because the locals are called num, num2 and num3, a reader has to trace each one to its loop to learn what it counts. The comments already warn about the buttons bound and the unused adjacency count. Names that say the same thing make those warnings easier to act on.

I'm renaming them to buttonCount, adjacentsCount and selectionCount, which matches how each is used. Every read, comparison and loop stays as it is, and the comments stay. The one thing to check is that every use of each local is renamed, so the loops still compare against the right count. A save/load round-trip test that confirms identical buttons, adjacency values and selections would confirm nothing shifted. The matching save method probably deserves the same naming, and that still needs a look.